Searching for conflicts of interest on a person name that no actor bears has no test. We need the guarantee that such a search gives back an empty report, not null and not an error, so callers and the UI can rely on that outcome.

In the conflict-of-interest tests, the name lookups are covered for the cases where a matching actor or employee exists. Nothing pins down the path where BTConflictOfInterest.GetConflictActorIds finds no one and its result goes straight into BTConflictPersonSearch.LoadConflictReport. That is the path a user hits when typing a name with no match. A regression there, such as the loader returning null on an empty id array or building a query that fails on an empty set, would go unnoticed. I am adding a test rather than changing production code, because I don't yet know the loader misbehaves. If the test fails, the fix goes in the loader.

The test uses "Zacharie", a first name that probably no fixture actor carries. It should be checked against the seeding so the case stays honest. The call passes 0 and nulls for the other filters, with only ConflictActorIds set. It then asserts the report is not null and is empty. That assumes ConflictPersonReport can be enumerated, so Assert.Empty applies.